The user data CSV export and import no longer work as expected. The export file's header and rows don't come out as separate lines, and importing a file treats the header line as a user record. Export should write one line per record, and import should skip the header and parse each user row correctly.

The export calls WriteHeader for UserDataExportRecord and then WriteRecord for each user, but nothing ends the row. With the CsvHelper API the project now appears to use (the other exporter switches to IWriter), WriteHeader and WriteRecord no longer end the line on their own, so the output probably runs together. The fix is to call NextRecord after the header and after each record, as the exercise set exporter is doing too. On import, the loop goes straight into Read and GetRecord, so the header row is read as data. I'll call Read and ReadHeader once before the loop so that the fields map by name.

A round-trip test should pin this down: export a few users, then check that the line count is the user count plus one for the header. Re-importing should give the same users back and no bogus first record. Also worth checking is an export with no users, which should still end the header line.